There is no test showing that an admin is refused when changing the users of a personal organization, meaning a subscription owned by a single person. We want that refusal pinned down so the rule cannot quietly regress and let members be added to someone's personal workspace.

The site organization tests already cover things like restoration batches through the batches controller, but nothing exercises AdminOrganizationsController.AdminPostUser against a personal organization. The rule I care about is that a subscription whose name and OwnerId belong to one person, here Ana, must reject user modification and report ErrorCodes.ProhibitedUserModification. Whether the controller enforces this today is something I still need to confirm by reading it. This change only adds the test.

In the test I create a personal Subscription with addAsync, open a scope from host.Services, and call AdminPostUser with an OrganizationUserPostRequest for Ana herself. I use Assert.ThrowsAnyAsync<Exception> instead of one specific exception type, because the error may come back wrapped. For the same reason I check that the exception's ToString contains the error code name, rather than matching an exact message. Posting the owner herself is the narrowest case: even that must be refused.